In LogicReboundOnWalls.update, the direction checks for wall bounces use the opaque locals flag and flag2. That makes it hard to tell which axis and direction each bounce test depends on. Give them self-describing names without changing how actors rebound.

The update method reads the actor's physicComponent velocity into two booleans. flag is true when vx is greater than zero and flag2 is true when vy is greater than zero. It then compares px and py against bounds.right, left, bottom and top, calling bounceOffSide with RIGHT, LEFT, DOWN or UP. The existing comment explains that a flip only happens when the actor is moving outward. With names like flag and flag2, though, a reader has to trace each one back to know that flag means horizontal motion to the right and flag2 means downward motion on a y-down axis. I'll rename them isMovingRight and isMovingDown, which matches the RIGHT and DOWN sides they guard.

This is a pure rename. The comparisons stay strictly greater than zero, so zero velocity still counts as not moving right or down, exactly as it does today. No behaviour changes, so no new test is needed beyond confirming that the existing rebound behaviour is unaffected.